The PlateAppearance class no longer compiles. It imports LitJson from a namespace path that does not exist anymore, and its NonPaCode getter compares against the PaResultCode member `NP`, but the enum now marks a non-plate-appearance event with `NONE`. Make it build, and make it report non-plate-appearance events such as steals correctly again.

This class still imports BRIDEREN.Valvador.LitJson. The LitJson code is now referenced as Valvador.LitJson elsewhere, both in the new tests and in the PlayerOrigin model, so the using line here is broken. The NonPaCode getter is also out of date. It returns result.nonPa only when result.code equals PaResultCode.NP. The result-code file now treats PaResultCode.NONE as the "no plate appearance" case: GetResultText and IsPositiveToOffense both branch on NONE before looking at nonPa, for example to report a stolen base. I'll switch the getter to compare against NONE. That keeps NonPaCode consistent with those methods, so a steal yields SB and any real PA result yields NonPaResultCode.NONE.

I'm not adding a separate sentinel or a helper. The other consumers already use the NONE convention, and matching it directly is the least surprising fix. Other references to the old NP member or the old namespace probably still exist and need a search. A test should check that a result with code NONE and nonPa SB gives SB from NonPaCode, and that a result such as HR gives NONE.